A receipt book (quyển biên lai) can be saved while its last number (Denso) is still empty. That leaves an open-ended book in the catalogue, which later lookups can't use. Saving should be refused until the last number is filled in, and should succeed once it is.

In the test for the receipt book catalogue, the existing steps insert a book, read it back through GetQuyenBL and GetDmQuyenBL, then delete it. No step pins down what happens when a book's Denso is missing. I am adding that case at the end of the same test rather than as a separate fact, because it reuses the same bl object and its state after the delete. It sets bl.dmquyenbl to a new Dmquyenbl with Kyhieu "EF", Quyen "03" and Tuso "0000001" but no Denso, and expects Insert to throw. I use ThrowsAny<Exception> because I don't want to lock in which exception type the data layer raises.

The test then fills in Denso as "0000010" and calls Insert again. That proves the refusal is tied to the missing field and that the object isn't left unusable. Finally it reads back GetQuyenBL("EF","03") and checks that denso is stored as given. Whether the check lives in the business layer or in a database constraint still needs a look. The test covers either way.